In Add mode, loading or switching problems on the Moonboard damages the problem being composed. When the board is reset during a problem change, LEDs turning off are taken as the user deselecting holds, so moves vanish from the new problem. After a reset, start holds that problem creation had turned into problem holds keep the wrong type, and only some get their start colour back. Running the setup again also stacks LED event subscriptions, so each LED event fires several times. A problem change should leave the new problem alone and restore start holds correctly.

When a problem changes and the board has locations, the code calls moonboard.ResetBoard(). That switches LEDs off, and each switch-off raises PixelDidSwitchOff and reaches Led_PixelDidSwitchOff. When NewProblem is not null and Mode is SystemMode.Add, that handler finds the move whose Description matches the pixel's location name and treats it as the user turning the hold off. A reset the program does itself therefore edits NewProblem. I want the handler to tell a programmatic reset from a user action, so I'll add a private instance field, isChangingProblem, set it around the ResetBoard call in a try/finally so an exception cannot leave it stuck true, and have Led_PixelDidSwitchOff return early while it is set. I considered unsubscribing the handlers during the reset, but they are attached per location in the setup pass, so a flag is simpler and cheaper.

The reset of selections has a related fault. It restores StartColor only when l.Type == MoveType.Start. The existing comment admits CreateProblem may recolour start holds, and probably it also changes their Type to a problem move, so that check misses them. Location already has IsStart, which the setup pass sets and which does not change. I'll test IsStart instead and set Type back to MoveType.Start as well as the colour.

In the setup pass, a full run (not onlyPosition) adds the three LED handlers every time, and the comment says repeated LoadSetup calls stack them. Removing each handler just before adding it keeps exactly one subscription. Removing a handler that was never attached does nothing, so the first run is unaffected. I'll update the comment to match.

Tests should check three things. Changing the problem while in Add mode with a NewProblem leaves its Moves unchanged. After reset, a start hold that CreateProblem made a problem hold has Type Start and colour StartColor. Calling the full setup twice and then switching one LED off runs Led_PixelDidSwitchOff only once. I should also check whether other callers of ResetBoard need the same guard.